When a run is marked finished because its stage data is missing, the score breakdown screen dereferences agd.Stage and throws a null reference. The screen should still show the end-of-run summary without crashing, and the retry button handling should still work.

Right now, when isGameFinished is true, the screen reads agd.Stage.WonGame to pick the title. A comment already admits that agd.Stage can be null when the run was marked finished for exactly that reason. Further down, the retry-button check reads agd.Stage.Difficulty to hide Retry for daily challenges. Both reads throw when Stage is null, so the breakdown never finishes setting up.

I'll guard each read with a null check inline rather than returning early or building a default stage object. That way the rest of the setup still runs. With a null stage, the win branch is skipped and the other title branch is used. Retry is hidden only for demos, since a null stage is not treated as a daily challenge. Whether Retry should really stay visible for a run that has no stage probably needs a look. Other uses of agd.Stage elsewhere in the file may also need checking. A test should open the breakdown with a finished run whose Stage is null, in both demo and non-demo modes, and confirm there is no exception.